Some catalogue rows fail to load when their name field holds very short names, such as a lone "M", or is empty. Such objects drop out of the catalogue. Both kinds of row should read in, and the first listed name should become the display name.

DSO.ReadFrom parses one tab-separated catalogue row: a number, a comma-separated list of names, the constellation, RA and Dec, magnitude, sizes and the trailing fields. It returns whether the row was taken. Today a row like "M, Cru, C" or one with an empty names column probably makes ReadFrom return false. The likely causes are a length or emptiness check on the name entries, or code that assumes at least one non-empty name exists. The rest of the row is perfectly good, so I'd rather relax that name handling than special-case these rows elsewhere.

I'll split on commas and trim each entry. Short entries stay as they are. An empty names column gives an empty list and no longer fails, and DisplayName must not break when that list is empty. The test should pin down three things: "M, Cru, C" loads, DisplayName is exactly "M" (so the one-letter first entry is kept as it is), and the empty-name row still returns true.